When a folder recomputes its status, it stops looking into nested devices, LSI outputs and subfolders as soon as any alarm turns up. A harmless alarm therefore hides offline and not-in-configuration devices deeper in the tree, and the folder shows the wrong state. The search should continue until a genuinely bad alarm is found, so those deeper flags are still reported. The shortcut that skips the full poll also needs to be based on the incoming device state.

In `PollDevices` the folder gates every deeper level on `alarmCount == 0`: the loop over `Devices`, the per-LSI `OutputsFolder.PollDevices()` call, and the recursion into `subFolders`. Any alarm at all, even a benign one, raises `alarmCount`, so the rest of the tree is never visited and `atLeastOneDeviceOffline` / `atLeastOneDeviceNotInConfiguration` can stay false when they should be true. The summary comment on the method and the inline comment above the outputs check describe this same "any alarm" behaviour.

The fix is to gate those three places on `!badDevice` instead. That variable is probably already set where a device's alarm is judged serious, and I still need to check exactly where and when it is assigned. The early exit still has value once the worst kind of alarm is known, so I keep the short-circuit and narrow its trigger rather than dropping it. Alarms from an earlier LSI still end the search, now only when they are bad, and the comments should say so. Further down, the guard that skips the costly poll of every device currently depends on the accumulated offline and not-in-config flags. I want it to test the incoming `args` instead: not `IsOnline`, `ConfigIsValid`, `DeviceIsDisabled`, and a non-null `ConfigId`. The callers that fill in those args need a look to confirm the fields mean what I expect.

Tests should cover a folder with a benign alarm plus an offline or unconfigured device in a subfolder or LSI output, and check that the flags come out true. A bad alarm should still stop the descent.